When an admin adds a speaker, uploads a photo, and then removes it before saving, the form should not be submitted as though a photo were still attached. The speaker should stay unsent and a validation message should appear. This needs a regression test that guards the behaviour.

The admin jobs tests already cover speaker creation through FillSpeaker, which fills the form and probably uploads a photo along the way. No test covers removing that photo afterwards. If the removal only clears the preview and leaves the form's value set, the form could still pass validation and navigate to the speakers list. I want a test that clicks the danger button after filling the form, which I take to be the photo's remove control, then submits. It should wait until at least one .validation-message appears and check that the NavigationManager Uri does not contain "speakers".

I am asserting on both the visible validation message and the absence of navigation. A message alone could appear next to a successful save, and a missing navigation alone could just mean the page was slow. The test uses the shared Wait timeout so it does not race the async upload. Finding "button.btn-danger" assumes it is the only danger button on the speaker form, and that still needs a look. A companion test for InputFileUpload pins down that a failed upload drops the spinner and leaves the label in place.